When I type a part number into a line on the order screen and then print the order, the part number runs straight into the description. The printed line reads like "X1Washers" instead of showing them as separate columns. Lines loaded from the file print correctly. Typed lines should print the same way, with the part number and the description visibly separated.

In ordTopForm's cell-edit handler, the trimmed cell text A goes into the ivlist0 fields exactly as typed. Qty0, partnum0, partname0 and the rest end up holding only the typed characters. Lines read from the file keep their fields at the record's widths, and the print joins part number and description directly. So a typed "X1" gets no padding and butts up against "Washers". I could insert a separator in the print routine. But then typed and loaded lines would still differ in shape, and anything else that relies on fixed-width fields would also be wrong. The better fix is to store each edited value the way loaded lines are stored. I'll LSet every column to its width: Qty0 6, partnum0 15, partname0 45, cost0 10, tax0 4, TotQtyRecv0 10, bin0 6. I'll add a comment explaining why. partlookup(L) still runs after partnum0 is set. It should probably be checked to make sure it tolerates the trailing spaces. The same goes for ordtotals with the padded numeric strings, since Val-style parsing should ignore them.

For the test, I'll pull the print flow out of the existing print test into a helper that clicks Print on the order screen and on the utilform panel and returns the printed text. The existing test keeps its printStat0 check. The new test edits row 1's part-number cell to "X1", prints, and asserts that "X1" is followed by whitespace and then "Washers".